When a new production lot fails to save, for example because the same UMA ends up as both output and input after another collector empties the output UMA, the operator sees "Não foi possível salvar." and fixes the items. But the next save does not record the lot as new, even though nothing was committed. After a failed first save, the lot should still be new. Once the operator corrects it, saving should create it whole, with its header and all items, and report the real lot number.

Adiciona inserts the header, syncs the items and writes the audit log in one transaction. In the catch it calls Dados.RollBackSQL and rethrows. The database goes back to its earlier state, but the object does not: CdWmsCargaUmaProducaoLote keeps the code given during the failed insert. The rest of the save flow probably uses a code of 0 to mean "new lot". So on retry the screen treats the batch as one that already exists and points at a header the rollback removed. The in-memory state no longer matches the database.

The fix I want is small. In the catch, after the rollback, I set CdWmsCargaUmaProducaoLote back to 0 and rethrow as before. I also update the summary so it says the batch is left new again with code 0. I prefer this to teaching the caller to detect a rolled-back insert, because the method that assigns the code and rolls back the transaction should also undo that assignment. I should check whether any other field set during Adiciona needs the same reset.

The test extends the existing lot flow. It nulls cdProduto on UMA 9107001 so that reading it as an input duplicates the output UMA. It then checks that Dialogo starts with "Não foi possível salvar.", removes that line from listViewProdutos, confirms with "SIM", and adds the real input. Finally it checks that the dialog reads "Lote {lote} salvo com sucesso!" with the new max code and that the items are 9107001:7101:4:False and 9107010:7103:6:True.